The spreadsheet command sources still declare and import the DevExpress.SyvoRia namespaces. The rest of the codebase expects DevExpress.XtraSpreadsheet, so SelectionMovePageLeftCommand and its siblings do not resolve against the types they depend on. These files need to move to the XtraSpreadsheet namespace consistently.

SelectionMovePageLeftCommand lives in DevExpress.SyvoRia.Commands. It imports the Layout, Layout.Engine, Model and Localization namespaces under the same SyvoRia root. Its base class, SelectionMovePageLeftRightCommand, and the other page-move, edit-commit, mouse and print-layout files are moving to DevExpress.XtraSpreadsheet. If this file stays on SyvoRia, it sits in a different namespace from its base and from ISpreadsheetControl, and it probably fails to compile.

The fix is a mechanical rename of the four using directives and the namespace declaration. I am not adding aliases or a compatibility shim, because a half-renamed tree would just prolong the mismatch. Nothing in the class body needs touching here. Elsewhere, fully qualified references such as DevExpress.SyvoRia.Model.CellRange and the SyvoRiaStringId identifiers also need renaming. Any leftover SyvoRia references in the project still need a search. A build plus an existing page-left navigation test is the meaningful check.